Going back when there is no earlier scene still alters the scene history. After loading only "Menu", a back request should leave "Menu" as the current scene with history intact. A later back from "Game" should return to "Menu" as expected.

In both branches of the scene-loading routine, an empty scene name means "go back". The code reads `UIManager.Instance.PreviousScene` and then calls `DelScene()` unconditionally. When only one scene has been loaded, `PreviousScene` is empty, yet `DelScene()` still runs and pops the current entry. The history then no longer records "Menu" as current, even though no transition is meant to start. The comment's wording ("pops the previous scene") also misdescribes what is removed.

I will guard `DelScene()` in both places so it runs only when `PreviousScene` is non-empty, and I will reword the comment to match. I prefer this to letting `DelScene()` itself ignore a single-entry history, because the guard keeps the decision next to the code that reads `PreviousScene`. `UIScene.GoBack` probably routes through this empty-name path, but that still needs a look. The existing test should be extended to cover two things. First, an early `GoBack` with no history must leave `CurrentScene` as "Menu". Second, after switching to "Game", `GoBack` must land on "Menu", both in `CurrentScene` and in `UIScene.current.name`.